Score sheets whose display setting asks for letter grades don't work. The per-course display column only accepts numbers, so a letter grade or a note like "MH" can't be placed there. That column should show whatever Hien_thi_diem selects, text included, so letter-mode reports render correctly.

When this routine first meets a course, it adds the per-course columns to mdtTmp. The comment says "M" holds the display value that Hien_thi_diem chooses, while MI, MC and MS hold the 10-point average, the letter and the recorded score. "M" is created as Double, so in letter mode a value like a letter grade or "MH" can't be stored in it. That probably throws a conversion error or empties the report.

I could make consumers read MC in letter mode instead, but every report reads "M". The simpler fix is to type "M" as String, as MC effectively already is. In numeric modes this changes behaviour: numbers become text in "M", so I need to check any code that sorts or formats that column. Rows filled before the column was added still hold DBNull.

The sibling builders need the same change, along with their M1_/M2_ columns. Those routines that pick letter or note also need their "MH" branch checked, so "MH" shows the note and other cases show the letter.

Tests should cover three cases:
- Letter mode puts the letter in "M".
- A course marked "MH" shows "MH".
- Numeric modes still produce the expected values.